When two texts contain the same sentence, analysis keeps only one sentence row and reuses it. The sentence then belongs to a single text. The word's sentences should list one entry for each text that contains the sentence, so every source shows up.

The analyzer in the text analyzer scene loads every DbSentence and looks up the current string by SentanceValue alone. If that value exists anywhere, it reuses that row, even when the row was stored for a different text. The second text never gets its own sentence, so GetSentancesByWordId returns one TextId where there should be two. The existing comment relies on values staying globally unique for Single to be safe. I plan to scope the lookup to the current text by also matching TextId against text.Id. A text then keeps one row per sentence value, and Single still finds at most one row. Other options would be dropping the lookup entirely, which would duplicate sentences inside one text, or a many-to-many table, which is a larger schema change.

The new test adds two texts with the identical sentence "Переказ готовий." and the prefix "пере". It runs the scene until WordTypeChandingScene appears, then asserts that the single DbWord maps to sentences with TextIds equal to the first and second text's ids, in that order. Disposing the form there depends on IDisposable.Dispose handling the scene cleanly, so Dispose also needs a look.